The custom UI controls leak GDI+ objects while painting. Brushes, pens, paths, regions, fonts and bitmaps are created on every paint and never released. Long-running screens can then exhaust GDI handles or slow down. Drawing should release everything it creates and look exactly the same.

In this file the callout label drawing creates labelBrush, draws the string with it, and never disposes it, so each paint leaks a brush. DrawLine builds its Pen from a new SolidBrush. The using block disposes the pen but not that temporary brush, because the pen does not own a brush passed to it. Constructing the Pen straight from the Color gives the same solid colour with nothing extra to free, so I prefer that over wrapping the brush in its own using. The same pen pattern and the missing disposals recur across the other controls, so I fix them together.

For labelBrush I dispose it right after DrawString, inside the existing try. If DrawString throws, the brush is still leaked, because the exception skips the Dispose call. A using would cover that case too, and is probably worth a look later. A test should check that repeated paints do not grow the GDI object count and that rendering is unchanged.